The restore tool leaks file handles and hides real failures. The settings XML and the CSV files it reads are never closed, and the zip archives it opens during restore are never disposed, so files can stay locked after a restore. Missing settings or CSV folders are swallowed silently, so the tool carries on with empty state and fails later in a confusing way. When a DICOM client service is present in only one of the two client configurations, restoring services crashes instead of leaving that entry alone. A missing directory during the restore step should count as "not restored", just as a missing file already does.

Right now DeserializeXMLFile builds an XmlSerializer and opens a FileStream on the RestoreToolDomainExtenderSetting XML under the application root. It wraps the whole thing in a try with an empty catch for Exception. The stream is never closed. Any failure, including a missing file, leaves _restoreToolSetting unset with no trace. InitializeFiles works the same way. It prefixes the path with _restoreToolSetting.InstallFolder, lists the CSV files, and opens a StreamReader per file without disposing it. Everything sits inside a try with an empty catch-all.

My first thought is to keep the catches and only add disposal. But a catch-all that does nothing is the real cause of the confusing behaviour. A failed settings load lets later code run against a null setting object. I'd rather let these exceptions propagate to whoever calls these methods. Each stream goes into a using block so the handle is released even when deserialization or parsing throws. Callers' handling of the now-propagating exceptions still needs a look. I can't assume they catch anything, so I should check each call site of DeserializeXMLFile and InitializeFiles.

The zip handling in several places follows one pattern. ZipFile.Read is assigned to a field or local (zipObj, zipFile), then either entries are extracted in a loop or ExtractAll is called, and the archive is never disposed. DotNetZip's ZipFile keeps the archive file open, so a later delete or overwrite of that zip can fail. I'll wrap each read in a using statement and keep assigning to the existing variable, so the surrounding code keeps its shape. The extraction loops and progress-bar increments stay as they are, just inside the using. One point to check: after the using block ends, nothing should touch zipObj or zipFile, since they would then refer to a disposed archive.

In the service-restore code, pos and pos1 are found by projecting DicomClient entries with their index, filtering on ServiceName and ChannelNo, and calling First().Position. If either client configuration lacks the service, First throws InvalidOperationException. That aborts the whole restore of that setting. I'll project to the position and use DefaultIfEmpty(-1), then skip the node with continue when either index is negative. Skipping is the right choice here. If the target lacks the entry there is no slot to replace, and if the source lacks it there is nothing to copy. Leaving the target entry alone matches the request. Inserting a new entry would quietly change the target's layout, so I'm not doing that.

The restore method further down returns false on FileNotFoundException. A missing directory raises DirectoryNotFoundException instead and currently escapes as an unexpected error. I'll use an exception filter matching either type, so both map to the same false result without adding a second catch block.

Tests should pin down several behaviours. A service node present in only the source or only the target is left unchanged in the target list, and other matching nodes are still replaced at the same index. The restore step returns false when the expected directory is absent, as it already does for a missing file. After a restore that extracts zips, the zip files can be deleted, which shows the handles are released. A missing settings XML or CSV folder now surfaces as an exception rather than a silent empty state.